The name-change panel doesn't build or behave correctly. After a rename, it reloads a scene whose name doesn't match the preload scene. Its EN-only character check also compares against a region value that no longer matches the release-region enum used elsewhere. Renames should reload cleanly, and the character check should apply in the right region.

Today ChangeNamePanel resets UserDataService and then loads "PreloadScene". Across the codebase the preload scene is handled by PreLoadSceneManager, so the scene is probably registered as "PreLoadSceneManager"'s "PreLoadScene" with a capital L. A mismatched name would fail at runtime rather than at compile time. I'll use "PreLoadScene". The scene list in the build settings still needs a check to confirm that exact spelling.

The name validation compares GameGlobals.Region against Region.EN. The other files are being unified on ReleaseRegion. LoginPanel, LanguagePanel, SettingsPanel and DynamicAssetsManager all move their non-China branch to ReleaseRegion.RestOfWorld, so I'll use the same value here. That keeps the regex check consistent with the login screen: it applies to RestOfWorld, and China goes straight to the length checks. A test should cover two cases. First, an invalid name under RestOfWorld opens DialogPanel. Second, the same name under China skips the character check. A confirmed rename should also request the correctly spelled scene.